The module status window shows the wrong decimal for temperature. The device reports the fraction in sixteenths of a degree, but the window prints that raw count after the decimal point. A reading of 24 and 8/16 shows as "24.8 ℃" when it should show "24.5 ℃". The tenths digit should be correct in both display branches. Separately, this window's component settings are not written back to XML when it closes, so they should be saved on close as other windows do.

When the temperature status flag is 1, the code adds a child node built from FrmStatus.Temperature1, a dot, FrmStatus.Temperature2 and " ℃". It only skips the node when both values are nonzero and Temperature1 is not above -55. The existing comment treats Temperature2 as a tenths digit, but the value holds sixteenths. The fix is to convert it to tenths in place, as Temperature2 * 10 / 16, in both the guarded branch and the else branch, and to update the comment example to 24 and 8 giving "24.5 ℃". I am keeping integer arithmetic on purpose. It truncates, so 0 through 15 map to a single digit from 0 to 9, and no rounding can carry into the integer part. Formatting a combined float would need that carry and a format string, and the string-building style of both branches would change. I am leaving the -55 and zero conditions alone.

Load already passes Str_FormText, this, AryList_Prompt, null and MyToolTip to a call. I am adding a FormBBS_FormClosed handler that calls Xml_Process.SaveComponentToXml with Str_FormText, this, AryList_Prompt and null. The designer file must subscribe FormClosed to this handler or it will never run. A test should pin 24/8 to "24.5 ℃", a zero fraction to ".0", and 15 to ".9". It should also confirm that closing the form writes the XML.